After a player loses rating (say, in a bot PvP round) and then relaunches the game, the old, higher rating comes back. This is because the shared progress copy on disk still holds the earlier value, and syncing merges it back. The same stale value then shows in the lobby board's own row. A lost rating should stay lost across a relaunch. Merging should only pull in values that another device left.

Right now Run reads the shared file whenever it exists, deserializes it, and calls shared.Sync() unless onlyLoad. That merges it both ways with the local state. Sync probably keeps the higher of each value, which suits scores that only grow. A rating that dropped is different: the shared copy this very device wrote before the loss still holds the old rating, and the merge restores it. I can't drop merging altogether, because a copy another device left must still be merged. So the device needs to know whether it wrote the current copy itself. I'll keep the exact text it last wrote in a file directly under persistentDataPath, not beside the shared file in its "shared" folder, named after the shared file plus ".written". If the shared text matches it, I start from the local state, exactly as when no file exists. With onlyLoad I still deserialize whatever is there, since nothing is merged or written.

Each write has to update both files with the same serialized text. The existing DataTests case seeds the shared copy by running the algorithm on this device, so it would now be treated as our own copy. It has to write the shared file directly instead, as though another device left it. A new test should play a bot round, relaunch, and check that EloScore and the lobby's PlayerLine/Elo both keep the lowered value.